The help and brain animation timing code repeats raw millisecond numbers, like the 2300 ms span of a block beat. The same values are already named elsewhere, so the copies can drift apart. Each timing should come from one named source so a tuning change stays consistent everywhere.

In HelpSayTimes, the span for a block beat is a bare 2300. Every other beat's span comes from HelpTimes.StageAt(HelpTimes.Days). That span feeds the title timing, which the comment says should end 120 ms after the span plays out at 1.3×. If someone retunes the block beat's length in HelpTimes, this copy keeps the old value and the title lands at the wrong moment. I'll read the span from HelpTimes.Word instead. Word is probably the named length of the block beat, but I need to confirm it is exactly 2300 so the current timing doesn't shift.

The same cleanup applies in the related classes. HelpPlay's 1.3 tempo becomes HelpTimes.Tempo, and the 320 ms unhang uses SayTimes.KipInMs. BrainPlay's literals 110, 196.5 and 480 map to CrouchMs, KipMid and Walk.StepMs. Each of these replacements is only correct if the constant equals the literal it replaces. The inline comments still cite the raw numbers, which is fine while the values match. A test should check that a block beat's title timing is unchanged, for example the no-reading, 900 ms title case the comment describes.